The cmdlets that create NSX Policy model objects, such as the one for PolicyEdgeCluster, build an empty object. Values the user passes as parameters (Description, DisplayName, Tags, Id, EdgeClusterProfile, PolicyEdgeNodes and so on) never reach it. Validation therefore runs on a blank object, and what the cmdlet returns ignores the user's input. Each object should carry exactly the parameters the user supplied, and leave unsupplied ones at their defaults.

Right now ProcessRecord writes the "Creating Object" debug line, news up a PolicyEdgeCluster, and goes straight to obj.Validate(). The cmdlet tracks which parameters were bound through flags like _DescriptionSpecified and _IdSpecified, but nothing in ProcessRecord reads them. So the bound values never get copied onto the model, and validation is probably checking defaults instead of input. The same gap shows up in the sibling Initialize cmdlets: VirtualNetworkApplianceCluster, PolicyLabel, PolicyLldpHostSwitchProfile, the port profile binding maps and PolicyInterVrfRoutingConfig. All of them need the same fix.

I'm guarding each assignment with its own Specified flag rather than copying every property unconditionally. That way an omitted parameter leaves the model property at its default and doesn't overwrite it with a null or default value. This matters for nullable fields like PasswordManagedByVcf or Revision, where "not given" and "given as a default" should stay distinguishable. The assignments have to come before Validate() so validation sees the real object. They cover every property the cmdlet exposes, including Self, Children, ResourceType, CoreAllocationProfile and AllocationRules.

A test should pin down two things. First, the returned object holds the supplied values. Second, unsupplied properties remain unset. Where a parameter is passed explicitly as an empty value, it should still be copied.